The garage and level-select screens leave parts of themselves unfilled. The garage shows the chosen vehicle's model, but its paint and wheel rows stay empty unless someone fills them by hand, and they do not follow when the player switches vehicle. The level list's page dots never move as the list scrolls, because nothing updates the current page. The older map select reads its map records but never gives them to any button. The rows should show the shown vehicle's items, the dots should track the scroll position, and the map select should create one working button per map.

Today Garage picks nowCar from the user's current key and switches the matching model under carRoot on, and that is all it does. The paint and wheel ItemListCtrl rows have no link to it. My row test reflects this. It builds a lone "paints" row, calls CreatList with truck1's wheel_list and then its paint_list, and builds a separate fixed "wheels" row by hand. That checks the row logic, but it does not check that the garage screen ever fills a row. PageSelect is in the same state: it only holds maxPage and nowPage, and the dot test sets nowPage itself, so nothing shows the dots moving when the list scrolls.

The garage rows should be filled in the same place nowCar is chosen. That way the first showing and every later change of vehicle both refresh them, and the rows always match the model on screen. If the rows were filled from the car-choose button or from the tip instead, there would be two paths that could fall out of step with nowCar. For the dots I would rather have PageSelect compute nowPage from a Scrollbar each frame, rounding to the nearest page over maxPage − 1 steps. The other choice is to push page changes from ScrollbarAdjust, but that would miss scrolling by other means.

In the test file, BuildGarage has to give the garage both rows. The paint row clones its template item under a plane. The wheel row holds five fixed buttons collected through GetChildrenItemList, which mirrors the two ways a row can work. The row test then builds the garage instead of a free-standing row. Before any change, the template is hidden, the third paint button holds truck1_Paint3 and the second wheel button holds truck1_Wheel2. Clicking a GarageChangeCarTip then moves to the next vehicle, which the saved key suggests is probably the loader.

After the click the paint row must still have exactly six children under its plane, the template plus five items, and not an accumulation from the first fill. Its size stays 500 by 100 and the prices run 0 to 1200. Button data must be the same objects as garage.GetNowCar().paint_list and wheel_list. Buying the second paint must now unlock loader1_Paint2 rather than the truck's record. The hand-built fixed-row check can go, since the garage's wheel row now covers it.

Because PageSelect.Update reads scrollbar.value, a bare PageSelect with no scrollbar would fail. So the standalone dot test goes, and its checks move into the scrollbar test with the bar assigned. After a press far to the left the value is 0, so page 0 is chosen. The dots only appear after a short step, so I step 0.2 s there and expect three of them, the third at x = 30 and 10 by 10. I also add a drag far to the right that clamps the value to 1. After release the clone handle sits at 150, the first dot is unchosen and the third is 20 by 20. Those cases pin both ends of the rounding.

The older map select is handled alongside: SceneSelect now asks its list maker for one button per SceneData key and hands each its key. Its own test expects scene1 to scene4 in order, with the first button selected.